On Mono, choosing File → New while the CANdb grid is drilled down to a message's signals leaves the grid broken. It can no longer be navigated normally, so the link of another unit does not open that unit's messages. After File → New the grid should behave as it does under .NET, and opening a unit should list its messages. That is needed for working across several files in one session.

Under Mono, File → New deletes the DataSet's rows in a cascade while the DataGrid is still showing the child level. Mono then paints that level, and the boolean column begins an edit on the current row, while those rows are being deleted. The rows come back Detached. The edit throws, and after that the grid can no longer change its current cell. I guard in two places, one in the grid and one in the boolean column. datagrid_custom.OnPaint skips painting while any row in ListManager.List is Detached. DataGridBoolColumnInherit.Edit returns early when its row is Detached. Both checks run only when blnMono is set, so .NET is left untouched. For the column to read the flag, blnMono has to become Friend.

I extend the existing test that drills down to DisplayStatus and Mode. It already checks an item and builds the include file. After that it calls Neu("Fahrzeug.dbc"), then Oeffnen(0) and Oeffnen(1). The test then reads the grid's CurrencyManager list, which should hold exactly one row, with MessageName "DisplayStatus". That pins down that navigation still works after a reset from a nested level.